The rate pop-up on the single race screen has its own hardcoded store link. That link can drift from the game's real store page and send players rating somewhere else. Pressing Rate should always open this game's page, using the same address as the rest of the game.

In SingleRaceScript, the rate button plays the click sound if SFX is on and the sound is not already playing. It then sets RateButtonIsPressed in PlayerPrefs and calls Application.OpenURL with a literal market:// string. That literal is a separate copy of the store address. If the package or store changes, this screen stays stale unless someone remembers to edit it. The fix is to read the address from MainScript.RateAddress, which probably already serves as the shared rate address, so every rate button points at one value. I'd rather not add another local constant, because that only moves the duplicate somewhere else. I should also check other scripts for more copies of the literal.

The sound, the PlayerPrefs flag and the Not Now button stay as they are. In RaceMenuTests, the test should pin down that when the rate window is shown, clicking StyleButtonRateInPopUpMenu issues OpenURL with exactly MainScript.RateAddress.